The method that builds the filter string for the medições listing is hard to read. Its locals have one-letter or vague names: the string builder is `f`, each parsed date is `u`, the generic search text is `x`, and the final string is `appendix`. Anyone reviewing or extending the filter has to keep working out what each one holds, especially in the date blocks, where the same name means different dates. Give these locals descriptive names, as in the rest of the library's naming cleanup. The SQL filter text the method returns must stay exactly the same for every input.

The method builds the WHERE fragment for the medições query from a long series of optional criteria. Each non-empty field appends a `Column LIKE '...' AND ` clause through `FilterParser.Parse`. The competência and lançamento dates are parsed with `DateTime.TryParse` and appended in sortable "s" format, and the lançamento upper bound uses the next day with a strict `<`. A generic search term adds a parenthesised group of `OR` clauses. At the end, a trailing " AND " is cut off, and a trailing " OR )" is cut back so that only ")" remains. The result is stored in `_filter` and returned. All of this logic is fine. The problem is only the names.

The names hide intent. `f` is the builder for the whole filter. `u` is reused in four sibling blocks for four different dates: competência start, competência end, lançamento from and lançamento to. So a line like `u.Date.AddDays(1)` does not say which bound it belongs to. `x` is just a copy of `GenericFilter`, and `appendix` is really the finished filter. The other files I'm touching get the same kind of cleanup: `resultRow` becomes `whereClause`, a decimal named `id` becomes `valor`, `parcaT` and `dolarAsText` get meaningful names. This method should match.

I'll rename `f` to `filter`, name each date after the field it parses (`competenciaDataInicial`, `competenciaDataFinal`, `lancamentoDataDe`, `lancamentoDataAte`), rename `x` to `genericFilter`, and rename `appendix` to `result`. I considered a bigger change, such as pulling the repeated TryParse-and-append pattern into a helper or turning the trailing-separator trimming into a join. That would change structure and could change the exact output in edge cases. A pure rename keeps the emitted SQL the same character for character, which is the requirement. The unused `en` CultureInfo stays out of scope for now.

Name clashes need checking. The new locals match the backing fields except for the leading underscore, and C# is case-sensitive. So `genericFilter` next to `_genericFilter` and the `GenericFilter` property, and `filter` next to `_filter`, are fine. The date locals sit in separate sibling blocks, so they cannot collide with each other. I still need to look at the top of the method and at the class members to make sure nothing else called `result`, `filter` or one of the date names is already in scope. A clash there would either fail to compile or, worse, shadow a field silently.

The edge cases to keep are the ones the names touch. An empty builder must still skip both trim checks, because `result != string.Empty` guards the `Substring`. When the generic group is present, the string ends in ")", so the " AND " trim does not fire and only the " OR )" fix applies. The lançamento upper bound must still use the day after with `<`. Each date comparison against `DateTime.MinValue` must use its own renamed variable.

A test should pin the exact returned string for a few inputs. With no criteria, the result is empty. With a single LIKE field, the trailing " AND " is removed. With both competência dates, both bounds appear in "s" format. With a lançamento "to" date, the next day appears with `<`. With only a generic filter, the group ends in ")" without the trailing OR. With a field plus a generic filter, the AND-joined clause comes before the group. Running these before and after the rename should give identical strings.